Tidy up two small code-quality problems in StatisticsClient. The retry loop initialises a nullable local with a needless null-forgiving null. A local helper function named in lowercase extracts the error code from a 400 response body. Behaviour must stay exactly the same.

In the loop that runs while `_stopping` is false, `saved` is declared as `StatisticsState?` and initialised with `null!`. The type is already nullable, so the `!` does nothing. It only suggests a null-safety question that is not there, so plain `null` is the honest spelling.

In the response handling, the switch maps status 400 to a call on a static local function called `code`. That function parses the body with `JsonDocument` and looks for an `error` property. A lowercase name breaks the usual PascalCase rule for methods, and it reads like a variable next to `status` and `body`. I'll rename it `ErrorCode` and update its one call site in the fallback switch arm. Neither change alters what the code does. Since it is a local function, no other code can call it by name. A test could still pin down that a 400 body with an `error` property produces that code, and that any other unhandled status still produces "http error".